The device type definitions, including the old 7KT-442 one, build their settings, measure parameters, event groups, channels and archive tables with constructor calls that name their arguments. Those names differ from file to file (Name/Caption here, name/displayName or codeName/name elsewhere) and probably do not match what the constructors declare now, so the definitions likely no longer build. I want these definitions to compile against the current constructors and still describe the same thing: the same ids, names, captions, value types, read-only flags, status words and archive tables.

The constructor for EquipTypeInfo_7KT_442_old defines its device settings, the time and work-time parameters, a status word and event group per measurement, four channels, and three archive tables. Almost every call names its arguments: EquipSettingParam gets Name, Caption and ValueTypeEnum; MeasureParam gets Name, exclusive, StatusWordFormat and CommonParams; EquipEventGroup gets BitNumbering; MeasureChannel gets SchemeChannels; TableInfo gets ArchiveTypeEnum and DeviceTable. The casing and wording are inconsistent even inside this one file. Other definitions use different names again for the same EquipSettingParam arguments. So the named arguments probably no longer match the declared parameter names, and that is enough to break the build.

I see two ways to fix this. I could rename each argument to whatever the constructors declare today. Or I could drop the names and pass everything by position. Renaming leaves every definition tied to parameter names that have already drifted once. Positional arguments depend only on order and type, which is what the other definitions are moving to. I am choosing positional calls everywhere here. The `using ObvaTo.Utils;` directive looks unused, so I am dropping it; I still need to confirm nothing in the rest of the file relies on it.

Going positional means every value has to land in the right slot, and that is where the risk is. Most of these calls took their named arguments in the order the constructors probably declare them, so keeping that order should be fine. I still need to check each one.

EquipSettingParam is the call I trust least. Other definitions pass a null third argument before the name and caption. Here I pass id, purpose, name, caption and optional value type, with no null. I have to confirm an overload with that shape exists. Without one, "Version" could bind to the third slot and shift every later argument.

MeasureParam for the Err words needs the same care. The exclusive flag false, the binary status word format and CommonParamEnum.StatusWord must sit in declaration order. The Err name also has to stay identical, because the event group looks the parameter up by that name.

TableInfo is the one case where a value becomes explicit rather than just losing its label. The hourly table used to name only DeviceTable and leave the archive type to its default. Once DeviceTable is positional, the archive-type slot before it has to be filled, so I pass ArchiveTypeEnum.Hour. I still need to check that the default really was Hour; otherwise the hourly table's meaning changes silently.

Other definitions need the same treatment, and some are already being reworked in the same way, including literals that lose an L suffix. Any remaining call sites that name these arguments will need the same review.

A test should build this type info and check the results. It should confirm that settings 303001, 303003, 303002 and 303007 through 303010 carry the right names and captions. Version and ExtendedVersion should be read-only, and the unit codes should be string-typed. It should check that Time maps to CommonParamEnum.DateTime. Each Err parameter should be a binary status word with an event group using bit-number style. The hourly, daily and monthly tables should have Hour, Day and Month archive types with device table sizes 1128, 62 and 12. Those checks would catch any argument that lands in the wrong position.